When no "Jabber Default Domain" is set in the app settings, addresses come out mangled. Converting a JID such as user@host to an email address strips the "@" and gives "userhost". Without a default domain, addresses should pass through unchanged, apart from dropping the resource part and turning '%' into '@'.

The ZimConfig constructor builds defaultJabberPostfix as "@" plus the domain setting. When the setting is missing, that concatenation gives just "@". jid2email then removes every occurrence of the postfix, so it removes every "@" in the JID. The old comment admits jid2email and email2jid match against that lone "@", and the result is wrong for any ordinary address. I will build the postfix only when the domain is non-null. Without a domain it keeps whatever it held before. The new Length check relies on that being non-null, probably an empty-string field initializer, and I need to confirm that.

An empty postfix cannot just go into String.Replace, because .NET throws on an empty search string. So jid2email skips the strip when the postfix is empty and still does the '%' to '@' swap. email2jid probably uses the postfix as well and needs a look for the same empty case. A test should pin down that, with no domain configured, jid2email leaves "user@host" intact, still cuts everything after '/', and still maps '%' to '@'.